Debug page 6 shows the Stashboard, Game Config and Request cheat sliders every time it opens. These server-status, IAP-validation and forced-request-error cheats should not be offered on that page any more. The page should still show the push token, with those three sliders hidden.

When DebugMenuPage6 opens, it formats the push token into TokenValueLabel. It then activates StashboardDebugSlider, GameConfigDebugSlider and RequestDebugSlider, and deactivates their dependent controls: StashboardServerStatusValue, GameConfigValidateIAPSlider, RequestErrorValue and RequestFailToVerifyPurchaseSlider. The fix that takes the least code is to pass false instead of true for the three parent sliders and leave the dependent controls deactivated as they are now. Tearing out the slider callbacks and the cheat fields would be a wider change, and the other page 6 features, such as the turn and push-register clicks, should stay as they are.

The scripted DebugRun walkthrough slides these sliders and clicks their buttons, so those steps have to go or they will act on hidden objects. The page 6 test needs a new name, and instead of exercising the cheats it should assert that none of the three sliders is shown. It should still check the token label with PUSH_DEVICE_TOKEN set. Whether anything else drives these cheats, for example the handler methods that stay behind, probably needs a look.